Two problems on the discrete axis of the charting code. First, if a caller supplies the general axis preferences but leaves the discrete axis preferences null, no default discrete preferences are ever built, so later code runs into a null. Second, on an axis without groups that starts at a nonzero tick, the visible tick count can run past the end of the tick array. Both should work: defaults filled in, and the visible range kept inside the ticks that exist.

In ConstruirEjes, defaults are built only for the parts left null. mioEjeDiscretoPref, though, is created only inside the block guarded by mioEjePref == null. So a caller who passes an EjeStyle and an EjePref but no EjeDiscretoPref ends up with a null discrete pref. I will give mioEjeDiscretoPref its own null check, separate from mioEjePref, and keep its defaults (ivnumTickDesde = 0, and the rest of that block) unchanged. I will leave the style pairing alone. mioEjeDiscretoStyle is still created only together with mioEjeStyle, and I will reword the comment so it describes the new rule for prefs. Whether a supplied style with a null discrete style can cause the same failure still needs a look, but I am not changing that here.

In the branch without groups, the single EjeDiscretoDataGrupVisible starts at ivnumTickDesde and has count Math.Min(ivnumTicksVisibles, maoTicks.Length). With a nonzero start, start plus count can be larger than maoTicks.Length, so anything that indexes those ticks would go out of range. Capping the count at maoTicks.Length - ivnumTickDesde limits it to the ticks after the start. If ivnumTickDesde could ever be larger than the length, the count would turn negative. I should check whether ivnumTickDesde is clamped somewhere else.

Tests should cover three cases. A supplied EjePref with a null discrete pref should end up with a default EjeDiscretoPref. An ungrouped axis with, for example, five ticks, a start of 3 and a visible count of 10 should get a count of 2. With a start of 0, the result should be the same as before.